In the unit-log controller, the string that holds the comma-joined transaction IDs read back from the sale log is called `numDoubt`. The name says nothing about what it contains and misleads anyone who reads or changes the filtering of unit logs. Rename it so the code says it holds transaction IDs already recorded, with no change in behaviour.

The method collects unit logs into `lstUnitLog`, keyed by transaction ID, and builds `lstTxnid`. It then queries the sale log with a FOR XML PATH concatenation over `SL.txnid In (...)` and stores the first field, followed by a trailing comma, in `numDoubt`. Afterwards it loops over `lstUnitLog` and counts toward `objRequest.numberoflog` only the entries whose key, wrapped as ",key,", is not found in that string. So the variable is really the list of transaction IDs already present in the sale log. "numDoubt" suggests a number or a count of doubtful items, which it is not. I'll rename it to `savedTxnids` everywhere it appears: the declaration, the reset to empty, the assignment from `rsdb`, and the `Contains` check. The sibling controllers are getting the same kind of clarity renames.

This is a pure rename. The comma padding, the query text and the `checkCount`/`countMats` logic stay exactly as they are. A larger refactor, such as parsing the IDs into a set, would change matching behaviour, so I'm leaving it out. A regression test should pin down that IDs already in the sale log are still excluded from the count and from the `numberoflog` limit, both when the query returns rows and when it returns none.